ReplaceString and the integer-parsing helper carry needless steps: a temporary string that only copies the input before returning it, and a string conversion on values that are probably already strings. Tidy both so the code reads plainly while results stay the same.

ReplaceString declares str as empty, does all its comma cleanup on pChuoi, then copies pChuoi into str and returns str. The local adds nothing, so I return pChuoi directly. The early empty-string case still returns the input unchanged, because pChuoi is never touched when its length is zero. In the parsing loop, entries[i].ToString() is passed to Convert.ToInt32. entries is probably a string array, since it likely comes from the earlier splitting and emptiness cleanup. If so, the extra ToString is redundant and I pass the element straight in.

There is one edge case to confirm. On a null element the old call throws NullReferenceException, but Convert.ToInt32 on a null string returns 0. I should check that entries cannot hold nulls at that point. A test should pin that ReplaceString output is unchanged for repeated, leading and trailing commas. It should also check that non-numeric entries still raise FormatException.